The editor code is cluttered with casts to double on values that are already double: arrow-key nudging of the selected element, flipping the card background, the zoom slider, and text-to-shape conversion. The text-to-shape scale factors also appear as long unreadable literals (1.024999976158142 and 1.899999976158142) instead of the intended 1.025 and 1.9. The same clutter shows up elsewhere in the project. We want this read-only cleanup done without changing any behaviour: elements move by the same amounts, flips use the same centre, zoom and shape sizes come out exactly as before.

The key handler moves `this.Card.CurrentElement.Location` by one unit per arrow key. It builds a new `Point` from `Location.X` or `Location.Y` plus or minus `1d`, and wraps the coordinate in `(double)` first. WPF's `Point` stores its coordinates as double, so that cast converts a double to a double and does nothing. The two background-flip handlers are the same. They negate one axis of `backgroundScale` and build a `ScaleTransform` centred on `CardArea.Width / 2d` and `CardArea.Height / 2d`, casting both dimensions to double first. The zoom handler sets `Card.Zoom` to `(double)slid_zoom.Value / 100d`, and a slider's `Value` is already a double. In each case I can drop the cast and the compiled arithmetic stays the same.

The one spot that needs real care is the text-to-shape conversion. It calls `shape.SetNewSize` with `formattedText.Width / 1.024999976158142d` and `formattedText.Height / 1.899999976158142d`. Those literals are odd to read. They are exactly the double values that the single-precision numbers 1.025 and 1.9 become when widened. If I wrote `1.025d` and `1.9d`, the divisors would be slightly different and shapes made from text would be a hair smaller. That is a behaviour change, even if a tiny one. If I write `1.025f` and `1.9f` instead, C# promotes the float to double when dividing a double by it, and the divisor lands on the same bits as the current long literal. That keeps the exact results and still shows which number was meant. I'm choosing the float suffix on purpose, not as a style slip.

One edge case is a card area whose `Width` or `Height` has never been set and is `NaN`. Dividing NaN by 2 gives NaN whether or not the value is cast first, so that stays as it is. A zoom slider at its minimum or maximum also divides by 100 exactly as before. None of the edits change control flow or which branch runs. The `GetType() != typeof(SolidColorBrush)` checks are left alone.

The same cleanup belongs in the files that go with this one. In the ruler drawing code, `(Int32)` becomes `(int)` and a pair of redundant parentheses goes. The option and slider handlers lose `(double)` on `tb_rotation.Value`, `tb_opacity.Value`, the border and dash sliders, and similar values. In the card-loading code, the `(ToggleButton)` cast on `MainWindow.bt_options_grid` can go. That is only valid if the field is already typed as a toggle button or a subclass, so I should check its declaration. Once that cast is gone, the `System.Windows.Controls.Primitives` using may have no other users in that file, and I have to confirm that before removing it. In the download progress code, `(double)1048576` can become a plain integer literal. The numerator keeps its `(double)` cast, so the division is still floating-point. I must not remove that one, or `received / 1048576` would do integer division and the megabyte display would lose its fractional part.

There's nothing new to wire up. No signatures, fields or resources change, and the project should build with identical semantics.

For verification, a test should pin down a few things. One arrow-key press moves the current element by exactly one unit on the right axis. A horizontal or vertical flip produces a `ScaleTransform` centred at half the card's width and height. The zoom slider sets `Card.Zoom` to its value divided by 100. Converting a text element to a shape gives the same size as dividing the formatted text's width and height by the widened float values of 1.025 and 1.9. Comparing those sizes bit-for-bit, not with a tolerance, is what would catch a mistaken switch to double literals. A check on the progress label with a sub-megabyte byte count would confirm the division still yields fractions.